Two lookups give wrong answers. Asking the intent engine something like "open anomalies this month" does not stay anomaly-only: the focus comes back widened to everything, so users get data they did not ask for. Separately, the auto-stop usage codes returned for eu-west-1 VALUE and STANDARD bundles should belong to each row's own bundle family, and a check is needed that they do. Both need correcting and regression coverage.

In the intent engine's post-processing, after process-filter defaults are filled in (for example MaxResultsPerWorkspace set to 10), there is a rule that rewrites a Focus of DataFocus.AnomaliesOnly to DataFocus.Both. That overrides whatever the parser recognised, so an anomaly-only question can never keep that focus. I'll delete that rewrite rather than add a special case for phrases like "open anomalies", because the parser has already decided the focus and post-processing should not second-guess it. The adjacent statement that assigns AllAccessible to a scope already AllAccessible does nothing and I'll leave it alone. Other focus values pass through untouched, and the existing assertions that "anomalies for workspaces" and "anomalies for the last week" resolve to AllAccessible scope should still hold. I need to check callers that may have relied on Both being forced.

For pricing, UsageTypeLookup returns per-row always-on and auto-stop codes. A row's auto-stop codes probably need to be kept to their own bundle family; I still need to inspect the eu-west-1 rows to confirm each is right. Tests should pin that VALUE at 80/10 yields AutoStopInitialCode "EU-AW-HW-5-AutoStop-User" and STANDARD at 80/10 yields AutoStopHourlyCode "EU-AW-HW-1-AutoStop-Usage", plus that "open anomalies this month" keeps DataFocus.AnomaliesOnly.